Calling Set_Appserver more than once on a KNmPdipr object leaves the previous WCF channel open, so established TCP connections to the app server pile up with each call. Repeated calls should leave just one live connection to the server.

Today Set_Appserver stores valueA and valueB so InicializaServer can rebuild later, builds a new ServiceWrapper, and assigns svc.Channel to com. Its own summary says it drops the reference to the old channel without closing it. Each earlier channel therefore keeps its socket established until it times out or gets collected, so two calls in a row probably mean two connections to the same port. The fix is to abort the existing channel through IClientChannel whenever com is non-null, before building the new wrapper. I use Abort rather than Close because the old channel may already be faulted, as it is after the inactivity timeout in this test, and Close would throw or block there. The null check covers the first call. The summary comment needs updating to say the old channel is aborted.

For the test, I extend the existing timeout scenario in KNmPdiprTests. After the COMException, I call Set_Appserver twice with "localhost" and the port, then assert through IPGlobalProperties.GetActiveTcpConnections that exactly one Established connection has that remote port. This needs a System.Net.NetworkInformation using. It runs before host.Abort().